The main window's code-behind uses designer-generated event handler names such as MenuItem_Click, MenuItem_Click_1 and Button_Click_1 through Button_Click_15. From the name alone you cannot tell which button or menu item a handler serves. To find out which one sets the text red or picks "Chiller", you have to open each method body. Please give every one of these handlers a name that says what it does: which colour, which font, or which menu action. Nothing the user sees or can do should change.

The window has two groups of handlers. One set changes the colour of the text. Each sets TextR.Foreground to a SolidColorBrush built from a fixed hex string: #FFFF0000, #FF0003FF, #FF0FFF00, #FFFDFF00, #FFFF6500 and #FFFD00FF. These read as red, blue, green, yellow, orange and pink. A second set assigns TextR.FontFamily to a named family: Segoe UI, Showcard Gothic, Vladimir Script, Wide Latin, Century Gothic, Chiller, Comic Sans MS, Rage Italic and Times New Roman. There are also three menu handlers. One starts by checking whether TextR's document has zero blocks. One starts by checking whether the selection text is empty. The third simply calls TextR.SelectAll(). All of these are called Button_Click_N or MenuItem_Click_N, which is the numbering the designer produces when a Click handler is added without a name.

The cause is only that naming, not any wrong behaviour. Still, it costs something real. Anyone editing the window has to open each body to learn which control it belongs to. The numbers also carry no order anyone can rely on.

I will name each handler after what it does. For the colours I use Red_Click, Blue_Click, Green_Click, Yellow_Click, Orange_Click and Pink_Click. For the fonts I use the font name with spaces removed: SegoeUI_Click, ShowcardGothic_Click, VladimirScript_Click, WideLatin_Click, CenturyGothic_Click, Chiller_Click, ComicSansMS_Click, RageItalic_Click and TimesNewRoman_Click. SelectAll_Click is plain from its body. Copy_Click fits the handler that checks for an empty selection. The handler that checks for an empty document is probably the Exit menu item, so it becomes Exit_Click. I still need to confirm both of those against the menu headers before I commit to the names.

The code suggests another option. The six colour handlers and the nine font handlers are near copies of each other. They could collapse into one handler each, reading the colour string or font name from the sender's Tag or Content. I am not doing that here. It would mean rewriting markup, and it would change how values reach the code, which goes beyond a rename. A pure rename keeps every method body exactly as it is, so behaviour cannot drift. Merging can be a separate step later if it is still wanted.

The method names are the contract with the markup. Every Click attribute in the window's XAML that points to an old name has to be updated in the same change. If one is missed, the markup compile fails because it cannot find the handler, so I will get a build error rather than a dead button at runtime. I also need to search the rest of the project for += subscriptions or other references to these old names. I should watch for near-misses too. For example, I must confirm that the old Button_Click_1 really belonged to the red button, so that I do not give a handler a name that contradicts its body. Other handlers in the file, such as the one ending with W.Show() and the one setting I_.IsChecked, are not part of this rename.

For verification, the first check is that the project builds, which shows the markup and code agree. After that, a manual or UI-automation pass should click each colour button and confirm TextR.Foreground matches the expected hex value. It should click each font button and confirm the FontFamily source matches. It should also check that Select All, Copy and Exit behave as they did before, including Copy with an empty selection and Exit with an empty document.